Model equality in the NSX policy bindings is broken for extension data. Two objects deserialized from identical JSON, carrying the same unknown fields, compare unequal, and their hash codes differ. Equals and GetHashCode need to treat identical extension payloads as equal so these models work in sets, dictionaries and change detection.

Right now Equals compares AdditionalProperties with ==, which is reference equality, so two separately deserialized instances with the same extra JSON fields never match. The comment above the return says this outright: it compares by reference, "as in the list result." GetHashCode also calls AdditionalProperties.GetHashCode(), which is probably identity-based too, so equal objects get different hashes. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so both sides use structural JSON semantics and stay consistent with each other. The stale comment goes. I'm applying the same fix across the sibling model classes, including the list result the comment mentions.

Edge cases: DeepEquals treats two nulls as equal. The hash step still only runs when AdditionalProperties is non-null. I should check that JToken.EqualityComparer.GetHashCode handles a null _jsonExtensionData in the case where AdditionalProperties is non-null but the backing field is null. The Newtonsoft.Json.Linq using has to be present in each file, or the name fully qualified. A test should build two instances from the same JSON with extra fields and assert they are equal with equal hashes, and that differing extra fields make them unequal.